The location lookup helpers in the reference-data MVC client use local names that hide what the values are. The node list from the XPath search is called `WithFirstNodeList`, and the node being processed is called `apiNode`, even though it has nothing to do with an API and, in the ancestor walk, ends up pointing at a parent location. The cache key code nearby has the same kind of problem. Please give these locals names that say what they hold, so the search and ancestor-walk logic can be read and reviewed easily. Behaviour must stay exactly as it is.

Three methods in this helper follow the same pattern. Each gets the current version contract from `ReferenceDataCurrentVersionNormCache` and loads the XML document for that norm and version. It then gets an `XmlNodeList`, either from `GetNodeListByParent` or from one of the `GetNodeList` overloads, and turns each node into a `LocationRefDataModel` through `CreateInstanceFromXmlNode`. The list is called `WithFirstNodeList`. That name is unclear: nothing in these methods takes a "first" element of the list, and the prefix says nothing about what the list holds. Inside the loop, the foreach variable is copied into `apiNode`, which is just as unclear.

The copy matters in the method that takes `codePrefix`. In C# the foreach variable is read-only, and that method must reassign the node. It keeps only leaves and inserts each one at the front. It then walks up through ancestors while `model.ParentLocationCode.Value` is not null and the parent node is a `Location` element. At each step it reselects the node with `SelectSingleNode` on the parent code and rebuilds the model. So the variable is a cursor that starts at the match and moves upward. `currentNode` describes that, and `nodeList` describes the search result. I keep the separate local rather than folding it into `node`, because the walk needs a variable it can assign. In the other two methods the copy is never reassigned and could be dropped. I give it the same name anyway so the three methods still look alike, and I leave the structure alone.

I could go further and pull the shared preamble and the leaf test out into a helper, since the pattern repeats. I won't do that here. The goal is readability with no change in behaviour, and a restructure would make the review about logic instead of names. The comments about reverse document order and unique codes still read correctly after the rename, so they stay.

The same cleanup applies to the cache key code that goes with this helper. In the `Get` that fills in a bare key, the contract variable `o` becomes `currentVersion`. In the catalog lookup, the third out parameter of `CacheKeyHelper.GetKeyPart` is called `natVer`, but it sits where the services code reads the norm, so it should be `natNorm`. The catalog version comes from `natCat`. In the child-category service, the three out variables have names that are misleading or swapped between the two call sites, such as `composedKey`, `referenceDataName` and `normOrCount`. Both call sites should use code, version and norm, in the same positions as before. I must not reorder any arguments. The order of out parameters and the values passed to `ChildCategoryRefDataCache` and to `Get(...).Get(...)` have to stay the same, so only the names change.

The edge cases are mostly about the compiler. A new local must not collide with or shadow a field or another local in the same method. Within each method, every use has to be renamed consistently, including the while condition and the reassignment inside the loop. Missing one use in the ancestor walk would either fail to compile or, worse, read a stale variable if a similarly named one existed.

This does not need new tests. What the existing tests should pin down, or what I would add if they are missing, is the observable output. That means the leaf-only filtering, the reverse order produced by inserting at the front, the ancestor walk adding leaf ancestors, and composed keys resolving to the same child cache and entry. If those results are identical before and after, the rename is correct.